In ucCompra, the purchase header routines ModificarCompra and ActualizarRegistroCompraEncabezado declare their PDT and APD parameters with no type. The project should compile cleanly with strict typing, and these signatures should state plainly that the two values can be Nothing or DBNull.

Right now ModificarCompra and ActualizarRegistroCompraEncabezado take MDP, FDP, ANT, TPAG and PZO with explicit types, but PDT and APD have no As clause. They only get a type through implicit typing. That works when strict checking is off, but it hides intent and fails once the compiler requires every parameter to be declared. The comments say blank or non-numeric fields go through as Nothing or 0, so these two slots have to accept something other than a single concrete type.

I'm declaring both as Object instead of picking Decimal or Date. That matches what the parameters really do: carry either a value or a null. It also matches the same fix going into ucCompraIndividual's ModificarCompra and ActualizarListaDePrecioDelProducto. Object is the type an untyped parameter already gets, so the behaviour and the values that reach the data layer should stay the same. Callers of these two routines still need a check that they compile under strict typing. A test should confirm that a header save with empty PDT and APD still sends nulls.